PlcCycleTests and OperatorTests each repeat the same setup and teardown. That setup starts a fake PLC server, starts the main window behind the licence check, and cleans both up afterwards. I want this written once and shared, so test classes stop drifting apart and new ones get it without copying.

Right now PlcCycleTests implements IDisposable and holds its own Plc (a FinsPlc.PlcServer), a Port from Plc.Start(0), and a Form from StartBehindLicence(). Its Dispose calls CleanUp(Form) and then Plc.Stop(). OperatorTests has the same code. The only difference is that its Form is not ReadOnly, which is probably because a test there swaps or clears the window. The shared version has to keep Form writable so that class still compiles.

I'll add an abstract base class next to the TestSupport module. It will implement IDisposable, hold Plc, Port and Form as Protected, and carry the single Dispose. Both test classes will then inherit it. xUnit builds a new instance per test and disposes it, so each test still gets its own server and window. Field initialisers run in declaration order inside the base class, so Port still comes after Plc. I don't need new tests. The check is that both classes behave exactly as before, including the assertions that use PlcWords(Port, …).